The test for the young challenge's mission 12 stops once the mission-clear award message appears. It never checks what happens after the challenge is closed. The test should also pin that closing the challenge brings the player back to the same player's window, now with the bonus point spent. Otherwise a broken return path or a point count that is not refreshed would go unnoticed.

The test BonusPointsGivenOutClearTheYoungMission runs a script. It opens the mission, jumps to the Team scene, opens Takumi's window and sets the status with OnClickOKButton. It then taps through the animation, closes the SystemDialog, closes the challenge with OnClick_Close, waits and calls look. The InOrder assertion only goes as far as the "ミッションクリア" award message, so that final look is never checked. After the award, the close path could fail to return to the player's window, or the window could still show "allocatablePt: 1", and the test would pass anyway.

I will extend the InOrder sequence after the award message with "allocatablePt: 0" and then "theName: タクミ". This pins that the window we return to belongs to the same player and that the point counter has dropped. InOrder probably matches each string after the one before it, so the earlier "allocatablePt: 1" cannot satisfy the new check. The server asserts on tutorial2 status and effect_status stay as they are. The header comment should also describe the return to the window with the point used.